The voucher screen can stay stuck in its busy state after a failed request. If the server returns an error body that is not JSON, such as an HTML error page, the app crashes while reading the message. If the credit voucher request returns an empty or unreadable body, it throws instead of showing an error. An exception in the later dispatched block also leaves the screen busy. Separately, closing the voucher dialog normally reloads the current page into the list that is already shown, instead of starting fresh. Failures should always clear the busy state and show a message, and reloads should begin at the first page.

In the first failure branch, the code shows "Something went wrong" and then parses `xx.Content` with `JObject.Parse` to read `Message`. Only after both modal boxes does it clear `IsBusy`. When the content is not a JSON object, the parse throws, so `IsBusy` is never reset. I'll clear `IsBusy` first and only parse when the trimmed content starts with "{". That check is cheaper and clearer than wrapping the parse in a try/catch. It does not cover an object that lacks a `Message` token, where `SelectToken` probably returns null, so that case still needs a look.

The credit voucher call deserializes the content straight into `CreditVoucherResponseBody` and then reads `response.Status`. An empty body probably yields null, which throws a NullReferenceException. I'll guard with `response != null` and use `response?.Message` in the else branch, so the generic text shows instead. That else branch doesn't clear `IsBusy` today. Whether anything else resets it needs checking, but resetting it there before the message box is harmless. The dispatched block further down only shows `ex.Message` in its catch. Adding a finally that sets `IsBusy = false` covers both the success and the exception paths.

For the dialog reload, the comment says a `false` result reloads `CurrentPage` into the existing list. With pagination, that leaves stale rows and page state. I'll set `CurrentPage = 1` before `PopulateRecords()` and update the comment. I'm assuming `PopulateRecords` replaces the rows when it loads page 1, which I should confirm. Tests should cover these cases: a non-JSON error body shows one message and clears busy; an empty credit voucher response shows "Something went wrong" without throwing; an exception in the dispatched block still clears busy; and closing the dialog reloads from page 1.